The session model needs unit coverage. We need confidence that a session only counts as existing when it has a video, an agenda, deliberations or minutes. The checks should cover the live iframe URL, the "VIRTUAL" label for virtual sessions and the background colour. The sessions list and the integration tests rely on these values.

The Sessao model exposes several derived properties: ExisteSessao, IframeUrlAoVivo, StrAoVivo and FundoExisteSessao. The sessions screen leans on them, and the broader content tests exercise them only indirectly. I want a small, fast xUnit Theory that sets VideoId, Pauta, Deliberacoes and Ata directly, with Virtual set true, and checks each derived value. There are four cases. With all fields null the session does not exist and has no video. A video alone gives both a video and an existing session. Only a pauta, or only an ata, gives an existing session with no video. The expected values are that the iframe URL embeds "videoId: '<id>'" only when a video is set, that StrAoVivo reads "VIRTUAL", and that the background is white when the session exists and F7F7F7 when it doesn't.

IframeUrlAoVivo may be null when there is no video, so I compare through a null-conditional with a false fallback. That way the test doesn't depend on whether it returns null or some other string. A Deliberacoes-only case would round out the matrix, but I'll keep it to these four for now. I'm placing this as its own test class in the existing tests file rather than inside the integration fixture, because it needs no running app. Comparing Xamarin.Forms.Color values should work without an initialized Forms platform, but that still needs a check.